Several identifiers in the controls and forms code are misspelled. Examples are the brush field satelliteBackgroubndBrush in SignalStrengthCtrl and its twins in other controls, fotterBackgroundBrush, and the label lbHorisontalDilution. The typos make the code harder to search and read. The names should be spelled correctly and consistently across files, with no change in behaviour.

In SignalStrengthCtrl the private brush for the dark gray slot background (ARGB 48,48,48) is named satelliteBackgroubndBrush. The paint loop fills each of the 12 slots with that brush before it draws the green or red bar. Another control has the same misspelled field plus satelliteGreenBackgroubndBrush. A third has fotterBackgroundBrush, and a form uses lbHorisontalDilution. None of these is a bug in itself, but grepping for "Background", "footer" or "Horizontal" misses them, and the misspelling spreads when people copy fields between controls.

I rename each field at its declaration and at every use, and keep the type, colour and drawing logic exactly as they are. These are private fields, so the renames stay inside each file, but a missed reference won't compile. I'll rebuild and grep for "Backgroubnd", "fotter" and "Horisontal" to confirm none remain, designer files included. No behaviour changes, so no new test is needed. The existing rendering should look the same, with the gray slot backgrounds and the green or red bars unchanged.